The test helper class can only open the temporary database, so nothing lets a test start the game the way the program does. Tests cannot run from scene 0 through the splash to the main menu, return to the menu between checks, type and click lines as the program reads them, or read the text of a UI element by its path. Tests need this to cover startup, the main menu buttons, and creating, loading and deleting saved games. Their saves and settings must stay out of any real user folder.

Today TestWorld only opens the temporary database through SqliteDatabase.instance.StartDB, waits with EngineHost.RunUntil until the callback fires, and sets databaseReady. The journeys I want to cover start the real player instead. The splash opens the database, the loading screen brings the main menu, and then the tests click through character creation and the Load screen. So I need a way to load scene 0 as the program does, and the first time it must register the scenes with Scenes.RegisterAll. A static playerStarted flag keeps that registration to one call for the whole run. Tests run one at a time because of the CollectionBehavior setting, so this shared state is acceptable.

Isolation matters. If the database was not already opened, I point Application.persistentDataPath at a new folder under the temp path, call PlayerPrefs.Reload, and turn off Debug. I also set XDG_CONFIG_HOME to a config folder inside it, probably so that settings written on start land there. When databaseReady is already true, I keep the existing folder so the open database keeps matching it.

ToMainMenu starts from scene 0 the first time. After that it loads "main" through Loader only when UIMainController.instance is null. Then it waits until the menu exists and UILoading is not showing, with a bound of 2000. Play feeds each line to Program.Run so the tests drive the game through the same path as typed input. TextOf finds a path with EngineHost.Find, fails clearly if nothing is shown there, and returns the Text component's text. The new tests should pin down that the splash stays up, that the database path is the temporary one, the menu button states, and that saves are listed, deleted and loaded.